Scripted host sessions currently land hits on low or small targets (a crow on the ground, a wooden chest, a beech trunk) whatever the player is looking at, which is not how a real player plays. Attacks in these runs should follow where the player is looking, so a scenario only hits such a target when the view is pitched down at it. The tests that rely on those hits need to aim deliberately.

Several scenarios spawn a target 1.5 units away and then attack straight away: Crow in FeathersMultiplyAndAmmoIsSpentByTheConfiguredShare, piece_chest_wood in WardProtectsPiecesFromPlayersWhenEnabled, and Beech1 in the Fenrir tree-punch check in another test file. Their assertions depend on those hits connecting. The feather drop, the chest vanishing from the objects line and the Unarmed gain all need it. Once attacks respect the view direction, a level gaze at that range probably passes over these targets, so the runs would silently stop hitting.

I'd rather make each script pitch the view down by 30 before its first attack than give the harness a default downward pitch or loosen its hit checks. That keeps the aim visible in the scenario and leaves the engine's targeting as the thing under test. The Ullr run against Skeleton_Friendly stays unchanged because that target is probably tall enough to hit with a level view. The guard_stone is only spawned and never struck, so it needs nothing. The assertions stay as they are: feathers x1 or x2, ArrowWood x8 after two shots, no shield flash when the ward is off, and the chest gone. Other scripts that attack low targets still need a look.